The play tests and end tests each carry their own private copies of two small helpers. One measures half of a platform's rendered width. The other recovers the speed that was rolled from a zone's range, undoing the -2x that reversed zigzag lines run at. One end test also inlines the width arithmetic. These copies can drift apart. Both suites should measure platform gaps and rolled speeds in one consistent, documented way.

Right now the play tests define a private `_half` that reads the Renderer's `bounds.size.x / 2`. The end tests define a private `_speed` that returns `_s._speed` when it is positive and `-_s._speed / 2` otherwise. The play tests don't use a helper for that and write the same expression inline in their zone-range assertion. The end tests also recompute half-widths inline in the platform spacing check. That is the same logic written three or four ways across two files. Only the spacing check's averaging form reads differently from the others. The speed rule in particular is non-obvious, because reversed zigzag lines run at -2x the rolled value. It deserves one named home with a comment rather than scattered expressions.

The shared `_scene` test helper class already exposes `_ui`, so I'll add `_half` and `_rolled_speed` there. Both suites will call them, and the private copies go away. Behaviour must not change. The gap assertions keep their 0.001 tolerances, and the slowed-platform check still multiplies by 2 against the level range. The existing tests are the pin: zigzag gaps within the zone's distance range, rolled speeds within the zone or level speed range, and adjacent platforms exactly abutting.